The dashboard has no figure for current manpower cost. Three key figures are wanted: the CTC of all employees still in service, of the salaried staff only, and of the wage earners only. This lets HR see payroll cost at a glance next to the other key figures.

The key-figure switch handles each figure the same way: it sets a caption, builds an oQuery, and after the switch it always calls GetMisc on the primary database and reads the first row. The three manpower figures do not fit one plain query string. They need a correlated subquery that picks, for each employee, the salary structure in force today. They also need parameters, the company id and today's date, so they go through a parameterised helper in another file. I give the three cases one branch. It picks the caption by figure, fills ds from GetManPowerCost, and sets the figure type to BaseCurrency.

The shared GetMisc call must not overwrite that result. I guard it to run only when ds is still null and no error is set. This keeps every other case as before, and lets a helper error pass through instead of being masked. The split uses salary_wages equal to Salary versus not equal, so the two parts should add up to the total. An integration test should import a salaried employee and a wage earner and check that each figure rises by its CTC, within a small tolerance because the displayed values are rounded and carry unit suffixes.